The battle view event visitor has many local variables with meaningless names such as flag, flag2, num, list, list2, current2, current3, unitView2, unitResult2, tileView2 and visualStep3. The code is hard to follow. In CalculateAttackStatistics, for example, it is hard to tell which result belongs to the attacker and which to the defender. In the caster-hits split, it is hard to tell which list holds hits on the caster. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same calls, same argument order, same conditions.

The visitor methods in this class use generic local names throughout. In the movement step builder there are tileView2, flag and flag2. In the turn-change handling there are current, current2 and current3. In CalculateAttackStatistics there are unitResult, unitResult2 and num. In the lance dance handler there are visualStep, visualStep2 and visualStep3. In the caster-attack code there are list and list2. A reader has to trace each assignment to learn what a variable means. That invites mistakes, such as swapping attacker and defender statistics, or passing the wrong hit list to HurtEverybody.

The need is readability alone, so I choose names from what each value is already used for. In the movement builder, flag2 is true when the unit's MovementType is Flying, so it becomes isFlying. flag reads the controller's UseSmoothCurves, so it becomes useSmoothCurves. tileView2 comes from findBestLookAtTileForUnit, so it becomes lookAtTileView. In CalculateAttackStatistics, the first result is fetched for attack.Attacker and the second for attack.Defender, so they become attackerResult and defenderResult. num is the previous StackSizeLeft minus the current stack size, and it is added to TotalUnitsKilled, so it becomes unitsKilled. In the caster branch, attacks whose Defender equals gameEvent.Caster go into one list and the rest into the other. So list2 becomes hitsOnCaster and list becomes hitsOnOthers. They still go to HurtEverybody with defenderUV and attackerUV respectively.

I could also restructure parts of this code. The deeply nested if/else chain on stateEvent could become a switch. The explicit enumerator loops could become foreach. But any restructuring risks subtle behaviour changes and makes the change harder to review. Keeping this to pure renames means every call site keeps its argument order and every condition keeps its logic. Even the odd compound condition on EnvironmentUnit and Ally stays exactly as it is, with only the boolean renamed to defenderIsEnvironment.

The edge cases are scoping and closures. Several renamed locals live inside anonymous delegates. Examples are shakeAmount in the nova particle callback, and neighbour and neighbourView inside the enumerator loop in the movement step's callback. I need to check that no new name shadows or collides with a captured outer variable. That matters most in the movement builder, where unitView and bUnit are captured. The neighbour lookup previously used unitView2, which sat next to the outer unitView. Renaming it neighbourView removes that near-collision. In the counter-attack block, unitView2 becomes attackerView while unitView stays for the defender. hasLoot replaces flag before it is passed into EndBattleVisualStep. isFirstShot replaces flag in DualShot, where it picks DualShot over Volley on the first hit. isCrippled replaces flag in ShowIfMovedWhileCrippled.

Nothing else has to change. These are locals, so no signature or other file is affected. I only need to confirm that each old name is fully replaced within its scope, so that no stale reference is left to fail compilation.

No new test is strictly required, since behaviour is unchanged. If anything is pinned down, it should be the spots where a mix-up would be silent. After an attack, the attacker's TotalDamageDealt, TotalUnitsKilled and TotalKillingBlows should update, and the defender's StackSizeLeft should update. In the caster split, hits on the caster should be hurt relative to the first defender's view, and all other hits relative to the caster's view.